Three admin and user pages misbehave. The bank info page puts the stored bank name, account holder and card number into the page as raw HTML, so a name containing markup renders as markup instead of text. When the ship page records a new balance for an existing settlement, the balance remark shows the wrong already-paid amount. On the user order search, a search with no matches leaves the previous results showing, and a start date later than the end date warns but still runs the search. Each should show accurate data.

On the bank info page, manage_playgame_BankInfo copies BankName, BankUserName and BankNumber into the tdBank, tdName and tdNumber cells through InnerHtml, so the text goes out verbatim. Switching to InnerText makes the control encode it, and a bank name like "<b>工商银行</b>" then shows up as escaped text. Encoding each value by hand would also work, but InnerText is the control's own way of doing this. In the Ship page, when a GM_PayToGM row already exists, the code copies PT_ID and adds the stored nonemoney to the new amount, but it never loads almoney. The model probably keeps its default, so the remark built from it misstates what was already paid. I will read almoney from the same row.

In the user order search, the reversed-date branch writes the alert and then carries on building and running the query. I will return right after the alert, so the grid keeps what it showed before. The bind is guarded by dt.Rows.Count > 0, so an empty result never rebinds and the old rows stay visible. Checking only for null fixes that.

The tests should cover all three. On the bank page, a row with markup in the bank name must come back HTML-encoded. On the Ship page, with almoney at 50 and nonemoney at 0, a new order for 20 followed by a postback must produce a BalRemark containing "已支付金额:50未支付金额:20". On the search page, a payment number with no match must give zero rows. The reversed-date search must show the alert and keep the three rows the page showed before, not the one N1 row.